Many places that spawn prefabs still cast the result of `Instantiate` back to `GameObject` with `as GameObject` or an explicit cast. The cast is redundant noise and can hide mistakes. Spawning code across the project should read cleanly and rely on the typed result. Behavior must not change.

In this file, the versus-AI setup loads the Player and Selrofen prefabs with `Resources.Load(...) as GameObject`. It then calls `GameObject.Instantiate` on each and casts the result again with `as GameObject` before using `GetComponent<Player>()` or `GetComponent<SelrofenPlayer>()`. The argument is already a `GameObject`, so the generic `Instantiate` overload should infer `T = GameObject` and return that type. The second cast does nothing except make a bad overload choice look harmless. Dropping it leaves `mPlayerObjectVersusAI` and `mSelrofenObject` with the same values. I keep the `as GameObject` on `Resources.Load` because that non-generic load returns `Object`. Switching it to `Resources.Load<GameObject>` would be a separate cleanup.

The same pattern shows up in the tutorial and PvE flows, the projectile pool, `BufferedPool`, and `HealthBar`, so I change them together. `HealthBar` uses the position/rotation overload, which should also be generic. There is no new logic to test. The real check is that it compiles and that a versus-AI match still spawns both players and initializes their decks.